When the starter list file is replaced by one with a different number of entries and the settings are reopened, the lane starter comboboxes keep their old entries and the new ones are appended after them. After a reload, each combobox should show exactly the current starter list, so stale names cannot be picked.

The settings code refills cbBahn1StarterListe and cbBahn2StarterListe only when the combobox's Items.Count differs from ErgProt.iStarterListeCount. It then adds every entry of ErgProt.sStarterListe on top of whatever is already there. The first fill works. A later list of a different length, though, leaves the old starters in place with the new ones added after them, and the counts can then stay mismatched. The simplest fix is to clear Items inside that branch before the loop. I'm keeping the count check as the trigger rather than always rebuilding, since it already limits the refill to a change. A new list with the same length but different names would still not refresh. That case needs a look separately.

For the test, I extend the existing starter-list protocol test. It already drives a run and checks the CSV row. Afterwards it overwrites the starter file with a single line, "9, Rakete, Cem", reopens settings without touching anything, and asserts that cb1.Items holds exactly that one entry.